In the set-includes expectation's Execute method, the local variable names are confusing. The providers built from FirstDataSource/FirstQuery and SecondDataSource/SecondQuery are called "left subset" and "right subset". The copies kept for row counting are called plain "left" and "right". These names don't match the first/second wording used by the settings, by CompareSets, or by FirstRowsRead/SecondRowsRead. They also hint at a subset relationship the code doesn't enforce. I want the names to follow first/second, and to make clear which variable may be replaced by sorting and which is the untouched provider used for row counts. Behaviour must not change.

Execute gets two providers via GetProvider, one labelled "first" and one "second". It then copies them into leftProvider and rightProvider, because TrySortProviders takes the subset variables by ref and may replace them with sorted versions. The comparison runs on whatever those ref variables end up holding. The finally block reads RowsRead from the saved copies so that the counts come from the providers that were actually read. The logic is fine. The trouble is the vocabulary. "leftSubsetProvider" versus "leftProvider" reads as though the second were derived from the first, when it is really the reverse: the plain one is the original and the "subset" one may be swapped by sorting.

My plan is to rename the working variables to firstProvider and secondProvider. They then match the named arguments of CompareSets, which become firstProvider: firstProvider. The saved originals become firstUnsortedProvider and secondUnsortedProvider, which says exactly why they exist. The other option the code suggests is dropping the copies and reading RowsRead from the possibly-sorted variables. That would change what gets counted, and the existing comment explains why the originals are kept, so I'm leaving that alone. I'll also keep the comment, since it still fits the new names. The Buffer class's IsBufferFull is getting the same clarity treatment alongside this: its name said "full" while its doc comment said it really means one side is out of rows, so IsAnySideOutOfRows removes the need for that comment. Its callers will need updating and still need a look.

Nothing else changes. The ref passing, the lenient KeyComparator used for sorting, the SetsComparator construction, and the finally assignments all stay as they are. This is a pure rename, so existing tests should pass unchanged. The one thing worth pinning down, if it isn't covered already, is that FirstRowsRead and SecondRowsRead reflect the unsorted providers when sorting replaces them. It should also hold when CompareSets throws, since the finally block must still set both counts.